In the tower defense mode, the boss health bar does not reliably show how much health the boss has left, and whether a boss appears can depend on jumping straight to a wave number rather than on the waves actually played. The bar should track the live boss, and bosses should appear as they do in real play.

Today the tower scenario test only checks that a single "Boss(Clone)" exists at the "2/20" kill mark, with four monsters at 30 HP. Nothing checks m.BossHp, so a bar that stays full or shows stale values goes unnoticed. I want the test to check the fill at that exact moment, expecting 0.5, so the bar is tied to the boss's real health. I'll also add the bar's fill to the TowerScene status line so manual runs show it.

The boss-count test sets WaveNum and calls JustCreat once. That skips the spawns a real game would go through, and once boss spawning follows actual play it probably won't give the right count. I'd rather make the test call JustCreat once per wave than make the game code trust a WaveNum that was set directly. The expected boss counts per wave stay the same. Those counts are what the test should pin down.